When a fee distribution formula contains an unknown literal, the setting form shows a "Not a valid literal." message but can still accept the formula. It should reject any formula with an unknown literal so invalid formulas are never saved.

IsExpressionRight walks the formula and builds a substituted expression, replacing each known literal with a number. When it meets a literal it does not recognise, it shows the critical "Not a valid literal." message and then keeps going. The unknown literal is probably just missing from the substituted expression. The rest then goes to the evaluator, and if that passes, the check reports the formula as valid. The user sees an error and yet the formula is accepted.

I'll stop the function right after the message with Exit Function in both places that check literals. One is inside the scanning loop and the other handles a literal that runs to the end of the string. This probably returns False, assuming nothing sets the return value earlier, which needs a look. I could instead set a flag and let the loop go on, but stopping early also means the user gets only one message box. I'll also update the doc comment. A test should check that a formula with an unknown literal, both in the middle and at the end, is rejected and shows the message once. A formula using only known literals should still be accepted.